Several tuning constants for the board are reused as throwaway numbers in places that have nothing to do with them. For example, the direct card-flight time also sets the highlight outline width and the floater fade point, and the unplayable-card dim also sets the overlay darkness. Retuning one effect therefore silently changes others. Meanwhile, the opponent card's reveal flight hardcodes its fly-in and fly-out durations, so it can't be tuned alongside the other flight timings. Each value should affect only what it names, and the reveal flight's phases should be tunable. Nothing should look different today.

Right now a few named constants act as convenient spellings of numbers. `FlyDirect` is the length of a direct card flight. It is also used for the floater alpha cutoff (`t < FlyDirect`), for `hl.outlineWidth`, and, in other board code, for pulse amplitudes, shake and wait times. `BombModelMin` sets how high a floater starts above a creature. `CardDimUnplayable` sets the alpha of the full-screen dim. `BombEffectMin` turns up in a summon sound volume and a badge colour. The result is hidden coupling: if someone changes `FlyDirect` to make cards land faster, outlines get thinner and damage numbers fade at a different time.

The cause is that these constants happen to hold the same value as each unrelated use, probably 0.6, 0.9, 0.55 and 0.8, judging from what each use should stay at. The fix is to write those unrelated sites as plain numbers with the same values: 0.55 for the dim, 0.9 for the floater offset, 0.6 for the alpha cutoff and the outline width. I will also update the floater comment so it no longer points at `BombModelMin`. I considered adding a new named constant for each of these one-off values. That would multiply names that are each used once, and a literal next to a comment is clearer. The constants stay where they actually mean what they say: `FlyDirect` still sets the total of a non-reveal flight.

The reveal flight has the opposite problem. Its total is written as 0.5 + hold + 0.5, and the interpolation hardcodes 0.5 for both the ease-in to the hold rect and the glide to the table. I'll give those two phases their own names, `FlyIn` and `FlyOut`, and use them in the total and in all three branches. In the last branch the glide progress must divide by `FlyOut`, not `FlyIn`. Otherwise an asymmetric tuning would overshoot or stall. Hold is still clamped with `Mathf.Max(0f, opponentCardHold)` in the total, so a negative hold cannot shorten the flight.

Values must not move, so `FlyIn` and `FlyOut` should be 0.5. The existing comment's worked example then stays true: with a 1 s hold, t = 0.75 is held and t = 1.75 is halfway through the glide. Other board files need the same treatment wherever these constants stand in for unrelated numbers: button frame colours, the XP bar, store badges, attack waits, `PlayerPoint`, and bomb feedback. The seat loop in the sync code should read a seat count rather than a bare 2. I still need to check the remaining files for further reuses.

A test should pin the reveal timeline. Total should equal `FlyIn` + hold + `FlyOut`. The rect should equal the hold rect just after `FlyIn`, and the glide should reach the table rect exactly at the total. A second check should confirm that changing `FlyDirect` leaves the outline width and the floater fade unchanged, while a direct flight's duration still follows it.